The test fixture that seeds the MATERIALS table no longer matches what the code under test expects. The materials now carry a drill setting (whether a material needs drilling), and the seeded board, edge and hinge materials never set it. Because of that, the test's results depend on whatever the column defaults to or on null handling rather than on a known value. The fixture should state explicitly that none of these three materials is drilled, so the existing expectations stay deterministic and meaningful.

The setup disposes earlier data, then inserts an order, one position and three materials, PDT_B as an M2 board 18 thick, PDT_E as an M1 edge 2 thick and PDT_H counted in KOS. It then adds an element of two 600 x 400 pieces with a 2 mm front edge. The material inserts list only MAT_KEY, MAT_W_UN, MAT_THICK, MAT_FACT and MAT_REST, so MAT_DRILL, which the code under test probably reads now, is left to the database default or null.

I set MAT_DRILL to 0 on all three rows. That matches the intent of the existing scenario, which is about area, edge length and hinge counts, not drilling, so the expected totals should not move. I prefer an explicit value over relying on a column default because a default may not exist, the column may reject nulls, or the reading code may treat null differently from 0. Giving the hinge material PDT_H a drill value of 1 is tempting, since hinges usually need holes, but that would change what this test checks. If drilling needs coverage, it belongs in a separate case with its own expectations.

Other fixtures that insert into MATERIALS probably need the same column and still need a look, as does the schema script the tests build from, which must contain MAT_DRILL. With drilling off, the test should pin down that the calculated quantities for board, edge and hinges are unchanged and that no drilling-related output appears.